The logging manager is still called CymevelLogManager, an old product name, while the product now goes by Ibard. Every call site across the solution, including WindowsUserFacade, should use IbardLogManager so the naming matches the product and the code builds against the renamed class.

WindowsUserFacade takes the log manager as a constructor argument from the Unity container and keeps it in _cymevelLogManager. When no user logger is set, its Logger getter logs a warning through CymevelLogManager.ApplicationWideLogger and then returns that same application logger. The class itself is being renamed to IbardLogManager, so every reference by the old name has to move with it. That covers the field type, the constructor parameter type, and the two static ApplicationWideLogger uses. The same edit is needed in the parallel WindowsUserFacade under CoreLayer.UserContextDI and in the many helpers and middleware that use ApplicationWideLogger or GetLoggerForUser.

I am keeping the field and parameter names (_cymevelLogManager, cymevelLogManager) for now so this stays a pure type rename with no change in behaviour. Renaming those would grow the edit, and any named-argument callers would probably need a look. The Unity registration of the manager also probably refers to the type and must be updated. A build plus a resolve test for WindowsUserFacade from the container should be enough to confirm the rename.